The batch setting wizard and the dialog manager in WindLDR use different names for the same notifications. The wizard sends "init" and "CLOSE", but the handler checks for "ask process id" and "request active window". The notification names should be unified so both sides clearly agree on each message and stay in step.

On the receiving side, the dialog manager switches on EnumSendNotificateType. ASK_PROCESS_ID returns true only when the message text equals the current process id as a decimal string. REQUEST_ACTIVE_WINDOW activates the parent form through a synchronous Invoke and then returns true. The wizard sends init with its stored WindLDR PID, and it will not start unless that is acknowledged. When it finishes, it sends CLOSE with an empty string. Nothing in the names ties init to the process-id check, or CLOSE to the activation. Whether they even map to the same enum values still needs a look in the enum definition.

I am renaming by purpose, on both ends at once. The PID exchange becomes ServerHealthCheck and the end-of-wizard message becomes CloseClientWindow. I am not adding aliases. The enum itself has to change, and any other users of the old members must move too. If the enum travels over WCF by name, both ends probably need to ship together.

A test should pin down two things. A health check with a matching PID returns true and a mismatched one returns false. A close notification returns true only after the parent form is activated.